Every test host currently saves the default fill colours to the user's settings store when it starts. Each test writes to disk even when it never touches colour options. Only the test that checks a fill colour survives a restart needs a clean saved baseline. The other tests should just reset the colours in memory.

The Host constructor sets p3color, p4color and p5color on My.Settings.Default to SystemColors.Control. It then calls Save. My.Settings is one instance per process, so the in-memory reset is enough to give each test default colours. The Save adds only one thing: a persisted baseline, so that a colour picked in an earlier run cannot come back when settings are reloaded. That matters only for a test that restarts and reads the saved colour. That test is FillColourIsPickedAndComesBackAtTheNextStart in OptionTests.

I am moving the Save out of Host and into that test, before host.Start(). I will add a comment there explaining why. I will also reword the comment in Host so it no longer says "saved". The other approach would be to keep saving in Host. That makes every test write the user settings file for nothing, and it hides which test depends on persistence. Tests that read colours only in memory still get defaults from the reset. I still need to check whether any other test relies on a saved default. The round-trip test should still pass with a stale colour already on disk.